Importing an Excel sheet fails. The sheet names offered in the worksheet dropdown already end with '$', yet the import query adds another '$'. The result is a name like "Sheet1$$" that the driver cannot find. Picking a sheet from the list should read that sheet directly.

The method builds the sheet reference for CommFun.GetExcelSheetContent as "[" + cb_ExcelWorkSheet.Text + "$]". The comment beside it says this is done because the listed names lose their trailing '$'. That assumption no longer fits. The names in cb_ExcelWorkSheet keep the '$', so the code produces "[Sheet1$$]" and the lookup fails. The fix is to wrap the selected text in brackets only and to rewrite the comment so it says the names already keep their '$'. The notes about the column dictionary stay as they are, since only 序号 is typed as Int32.

I could strip a trailing '$' from the text and then append one. That would handle both cases, but it hides where the names come from, and a real sheet name that ends in '$' could be damaged. How the combobox is filled probably needs a look, to confirm every entry carries the '$'. Named ranges that lack a '$' would not break under this change. A test should select a listed sheet and check that the query targets "[Sheet1$]" and returns rows.